The test suite has two ways to build script definitions. Some tests use ScriptDefinition, with typed port dictionaries. Others, including the movement and spline tests, still use the older ScriptBuilder, which takes hand-written JSON strings for ports. Those strings are full of escaped quotes and are easy to get wrong. The two builders also take data-link arguments in different orders, so the same link reads differently from one test to the next. I want every test to build its scripts through ScriptDefinition and the old builder gone. The scripts the movement tests produce must behave exactly as they do now.

Right now the ground-mover and spline-follower tests build their scripts with ScriptBuilder. Its Node takes ports as a raw JSON fragment such as @"{ ""actor"": ""Hero"", ""position"": { ""x"": 1, ... } }". Its Data is ordered (from, output, to, input). Its Then adds a LabelRecordAction node carrying a label and a target, then flows into it from a given node. Recorded adds an event, a record node named "r" plus the label, a flow between them and, optionally, a data link. Its ToString writes the nodes, flow and data arrays. Other test classes already use ScriptDefinition with a Ports helper and with Data ordered (from, to, input, output). So the suite carries two builders that overlap and disagree.

I want to delete everything in ScriptBuilder that duplicates ScriptDefinition: Node, Flow, Data and ToString. Two helpers have no direct counterpart, and I keep them as extension methods on ScriptDefinition in a small static class that also holds the Record type-name constant. Recorded keeps its name and meaning. ScriptBuilder's Then cannot keep its name, because ScriptDefinition.Then already means something else: the other tests call it as Then(id, type, ports). It becomes RecordPosition, which says what it does, namely record the target's position after the flow reaches it. Two of the other test files that referred to ScriptBuilder.Record only need to point at the new home of the constant.

In the movement file, every JSON port string becomes a Ports call. I add a private static Ports wrapper that forwards to ScriptDefinition.Ports, matching what the other test class does, so the node lines stay short. Vector ports become anonymous objects such as new { x = 1, y = 5, z = 0 }. Numbers become C# literals, 0.25 and 0.3 as doubles and 2, 4 and 8 as ints, and the booleans become true. I still need to confirm that ScriptDefinition's serializer writes anonymous objects as plain JSON objects with x, y and z fields. I also need to confirm that ints and doubles come out the way the JSON text did, so the nodes read the same values.

The data links are the riskiest part, because the argument order changes. I reorder each call from (from, output, to, input) to (from, to, input, output). For example, the getBounce link becomes Data("getBounce", "bouncyness", "value", "bouncyness"). Here the target node and the source output share a name, so a swap would go unnoticed until a run. I have to check each link by hand. The same goes for the getMover links, where input and output are both "groundMover", and for getSpline's "spline". Recorded's own Data call has to move to the new order as well.

The foreach loop that adds record nodes per label now passes Ports("label", label) rather than concatenating the label into a string. That also removes a quoting hazard. The Recorded call for the follower-reach event takes its ports as a dictionary too, and its optional parameter type changes from string to Dictionary<string, object>.

Both tests should pass unchanged after the change, with the same recorded bouncyness, active, time, spline-sample and follower values and the same positions at each RecordPosition label. That is the evidence that the serialized scripts are equivalent. I am not adding a new test. The existing assertions on the recorded labels and positions are what pin down the port values and the data-link directions.